The encrypt and decrypt button handlers, and the save handler that marks a list entry as saved, use meaningless local names like str1, str2, text2, num, num2 and g. Reading them, you can't tell which value is the plain text, the pass phrase, the salt, the iteration count or the key size without counting arguments against the Encrypt and Decrypt signatures. That makes mistakes in argument order easy to miss. I want these locals to have descriptive names that say what each value is. Behaviour must stay exactly as it is.

Both click handlers gather seven values from the window and pass them positionally to MainWindow.Encrypt or MainWindow.Decrypt. The text comes from textBox1, the pass phrase from passWordBox, a second string also from passWordBox, the hash algorithm from hashAlgorithmDBox and the init vector from initVectorBox. The iteration count and key size are parsed from iterations and keySizeDBox inside the try. The locals are called str1, str2, passWordBoxTxt, selectedItem, text2, num and num2. Only passWordBoxTxt hints at a source, and none of them says what role the value plays in the call. In the save handler, the label that gets " Saved!" appended is called g.

I'll rename each local after the role it fills in the call. That gives plainText (cipherText in the decrypt handler), passPhrase, saltValue, hashAlgorithm, passwordIterations, initVector and keySize. These probably match the parameter names of Encrypt and Decrypt, and I still need to check those signatures so the names line up with the real positional order. Naming by role, not by the control each value comes from, is the point. The question a reader has is "is the third argument really the salt?", and a name like passWordBoxTxt can't answer it. I'm keeping the two handlers as separate methods. The comment on both says this is deliberate because of how errors are reported, and I'm not touching it. The label in the save handler becomes tmpLabel, which is plainer than g.

This is a rename of locals only. The right-hand sides, the order of the arguments, the int.Parse calls inside the try, the wasEncDec flag and the catch blocks all stay as they are. The decrypt catch still has no exception variable and the encrypt catch still binds ex. The new names also make one thing obvious: passPhrase and saltValue both read passWordBox.Text. That is the current behaviour. I'm not changing it as part of a rename, but the clearer names will make it easier to look at separately.

Nothing outside these methods should need to change, since the names are local to each method. The save handler's cast chain is untouched. It still assumes a ListBoxItem whose Content is a StackPanel with a Label as its first child, as the existing comment says. I should still check that no other name in these handlers is shadowed or clashes, for example a field called keySize or initVector on MainWindow. A local with the same name would compile but could confuse readers.

For tests, what matters is that nothing observable moves. The same inputs should produce the same ciphertext as before. Encrypting and then decrypting with the same pass phrase, hash algorithm, iteration count, init vector and key size should give back the original text. Non-numeric text in iterations or keySizeDBox should still reach the same catch path. Saving should still append " Saved!" to the selected entry's label.